The scenario test that writes revisions for tools, parts, tool lists, NC folders and NC object files writes them in ascending order, so it cannot tell whether an entity's state comes from its highest revision or from the one written last. It also checks only GetLastRevisionState, not RCState or RCStateName. The job-step rules for skipped steps, the last step and unknown job types are covered only by separate small tests. The scenarios themselves should pin down these rules so the separate tests can go.

Right now the revision scenario writes revision 1 as Release and then revision 2 as Lock. It then expects Lock and a maximum revision of 2. Because the highest revision is also the last one written, a "last written wins" implementation would pass just as well. A separate fact in another test class covers the real rule with a hand-built ToolRevision for Tool only. I'd rather have the scenario cover it for every RevisionedEntity type. So I write revision 2 (Lock) first and revision 1 (Release) after it. Then I assert GetLastRevisionState, RCState and RCStateName together as one tuple, expecting Lock, Lock and "Lock", so the three accessors can't drift apart.

The new order changes what the RCParts row for revision 2 holds. When it is written, the part has no revision yet, so its current state is Edit. WriteRevision probably records that current state as ChangeFromState, so the expected value moves from Release to Edit. LanriNorUser and ChangeReason stay as they are. GetMaxRevision should still be 2.

In the job scenario, the test already checks that GetNextStep gives a step IsLegal accepts. I'll add the cases the standalone fact covered. First, brutto must not allow 10 to 40 (no skipping). Second, easy at 80 returns -1. Third, an unknown job type such as 99 falls back to the easy sequence, so step 10 goes to 50. Once these live in the scenarios, the two separate facts in the other class can go. The same applies to the MatClass key test in the database tests: its check that the entity takes the key the database assigned can move into the insert/load/update/delete test.